When an IPH image is converted to PNG and then back to IPH, pixels that have bit 15 set lose that flag. The result is not the same as the input. Flagged pixels should keep both their flag and their colour through the round trip. The result should be guarded by a test.

The IPH-to-PNG path splits each 16-bit word into 5-bit blue, green and red fields. It maps bit 15 to alpha: fully transparent when the bit is set, opaque when it is clear. Alpha 0 is a poor carrier for the flag. Transparent pixels are an odd case for PNG tools and for the GDI+ bitmap path. Also, PngToIph probably can't reliably tell "flag set" apart from "nothing here". So the flag doesn't survive the trip back. I'll write flagged pixels with alpha 128 instead, and keep opaque 255 for clear ones. That keeps the colour channels intact and gives PngToIph a distinct value to read back as the flag. I still need to check that PngToIph's threshold treats 128 as set and 255 as clear. I also need to update the comment so it describes the new mapping.

The test should write a small 4×2 IPH. Each colour word should appear both with and without bit 15: 0x7C00/0xFC00, 0x03E0/0x83E0 and 0x4210/0xC210. It should also include a bare 0x8000 (black with the flag) and 0x801F. It then runs iph2png, then png2iph, and asserts that the words read back exactly match the input. It should also check that both commands exit with 0.